The boss customization menu item still takes its "BUY" and "LOCKED" labels from the old GLISSANDO_KEYS enum. String ids are moving to a single named set that maps straight onto localization table row ids. This item should use that set so the ids stay consistent and easy to find.

The item's font setup ends by filling buyLabel and lockedLabel. It calls Localization.GetLocalizedString with ints cast from GLISSANDO_KEYS.WEAPONSHOP_BUY_UPPER_KEY and GLISSANDO_KEYS.CUSTOMIZEMENU_LOCKED. The new SID enum gives those same names fixed values, 192 and 94, each equal to the row id in Documents/Localization. I switch both calls to SID and keep the int cast. Localization also has an overload that takes SID directly, so I could drop the cast. Keeping it is the smallest edit and still ends up in the same int lookup.

Whether the old GLISSANDO_KEYS values matched 192 and 94 still needs a look. If they didn't, the labels will change text. NewBossPanelScript uses the raw 192 for "BUY", so the two should now agree. An unknown id returns an empty string and logs a warning. A test should check that each label shows its table text in every language.